The TakeCoverFrom overloads on a ped's tasks that accept a shootAtTarget flag ignore it. Whether the target is a position or another ped, the cover-seeking native always receives false. A ped can never be told to shoot back while it takes cover, even when the caller passes true. The flag should reach the game exactly as given, so the documented parameter actually does something and scripts get the behaviour they asked for.

Today both TakeCoverFrom(Vector3, int, bool) and TakeCoverFrom(Ped, int, bool) take shootAtTarget but hard-code false as the last argument to TASK_SEEK_COVER_FROM_POS and TASK_SEEK_COVER_FROM_PED. A summary comment on the position overload even admits this. The cause is just the literal in place of the parameter. The fix is to forward shootAtTarget in both calls and drop the comment, since it would become wrong. I could instead remove the parameter or mark it obsolete, which is what the old comment implies. That would break the public signature, though, and the native plainly has a slot for the value. The two-argument overloads already pass false explicitly, so their behaviour stays the same. Only callers who pass true see a change, and true is what they meant.

This belongs to a wider pass where members forward what they are given instead of fixed values. The Wander summary just below still describes fixed arguments 10 and 10, and that probably deserves the same look. A test should create a ped, call each TakeCoverFrom overload with true and with false, and check that the flag lands in the native's last argument slot. The tests already decode slots, for example reading floats out of ulong slots, so the same approach fits here. It should also check that the position components arrive unchanged and that the two-argument overloads still send false.